When a player collects the level-end reward, the progress counter resets but nothing is actually granted. The progress is supposed to lead toward a specific cosmetic (a costume or accessory), so collecting the reward should unlock that cosmetic. Right now players complete the reward and receive nothing, which makes the feature pointless and hurts trust in the reward loop.

Right now `OnRewardSuccess` on `levelEndRewardContainer` has a single job: set `levelEndRewardProgress` back to 0 in the save data. `FireOnLevelEnd` increments the progress and shows the container. Nowhere do we tie the progress to the cosmetic it is meant to lead to, so a successful claim grants nothing. `CosmeticManager` already has `GetNextEndRewardedCosmeticData`, which names the next end-reward cosmetic, and it has `UnlockCostume` and `UnlockAccessory`. The fix is to use those.

I'll capture the target at level end, in `FireOnLevelEnd`, not at claim time. That way the item unlocked is the one the player was working toward when the reward appeared. Asking again on success could return a different item if something changes in between. I guard `CosmeticManager.Instance` for null and store null when it is missing. On success I reset the progress first and then unlock by type: `CostumeData` goes to `UnlockCostume`, `AccessoryData` to `UnlockAccessory`. A null or other type unlocks nothing. I also need the `_Game.Scripts.InGame.Cosmetic` using. The existing reward test should find the target costume before claiming and assert it starts locked. After a failed ad it should still be locked. After a finished ad it should be unlocked and the progress should be 0. The test probably has to set a level number so that a next end-reward cosmetic exists.